Our repositories open a database transaction for each create, update or delete, but never release it. When a save fails partway, the transaction is left open on the context. Failures should clean up properly so the repository stays usable.

In this file, the create and delete methods for `CustomReportAccesses` call `db.Database.BeginTransaction()`, add or remove the entity, call `SaveChanges`, and then commit. The transaction object is never disposed. If `SaveChanges` throws, `Commit` is skipped and nothing rolls the transaction back. Because `db` is probably a long-lived field, the open transaction stays attached to its connection. The next `BeginTransaction` on the same context would then probably fail, and the connection keeps holding locks. The same pattern appears across many other repositories.

I could wrap each body in try/catch with an explicit `Rollback`, but that adds a lot of repeated code. A `using var` declaration is enough, because disposing an uncommitted transaction rolls it back. The scope runs to the end of the method, after `Commit`, so the success path behaves as before. I need to apply this to every `BeginTransaction` call site, including the ones that create their own context. A test should make `SaveChanges` fail, for example with a constraint violation. It should then check that nothing was persisted and that a later call on the same repository still succeeds.